Tabs that contain a gauge widget cannot be shown, because the gauge control (CustomGauge) is a WPF control that this project does not build, so the widget factory cannot create one. Loading a tab or adding a gauge widget should still work. Every other widget should get its control as usual. A gauge widget should simply have no control on screen, but it must stay in the tab's widget list so that saved layouts keep it and lose nothing.

Right now the widget control factory's Visit(GaugeWidget) builds a CustomGauge from the ApplicationModel and the widget. It then wires up a GaugeController with a WidgetModel<GaugeWidget> and sets the widget on the model after construction. CustomGauge is WPF and is not part of this build, so that code and the Gauges usings for component and controller have to go. I don't want to drop gauge widgets from the model or refuse to load such tabs, because that would throw away the user's layout. So Visit(GaugeWidget) returns null, meaning "no control". Building a placeholder control is a possible alternative, but a null is the smallest contract that keeps the layout intact. In the same file, `new TriggerLogger()` sits inside the FENLAVIK.UI.Component.Widgets namespace, where TriggerLogger probably resolves to the sibling namespace rather than the class, so I qualify it as TriggerLogger.TriggerLogger.

Returning null means every caller has to handle it. In the main view, AddWidgetControl must return before adding the null to widgetControls or mainPanel.Controls. In the tab controller, ApplicationTabModel_WidgetAdded has to return early, and the loop that restores Tab.Widgets has to continue, so that no CloseClick is wired on a null WidgetMenu. The widget itself stays in ApplicationTabModel.Tab.Widgets. Any other code that maps widgets to controls probably needs a look for the same assumption.

A test should load a tab holding a gauge widget next to other widgets. Every non-gauge widget should get a control, no null should be added to the panel, and the gauge widget should still be in Tab.Widgets afterwards. Adding a gauge widget at runtime should also not throw.